The PerfectItTaskPane partial class has several copies of the same helpers spread across its partial files. In this file these are DispatchAndCatchWithContinue, both the non-generic and generic overloads that take a continuation, and DispatchAndCatch, in its Func<Task> and Func<Task<T>> forms. Other partial files hold fuller copies with the same signatures, so the class ends up with duplicate members. I want only one copy of each helper compiled. The redundant ones should stay in the source for reference but be left out of the build, so the project builds cleanly and it is clear which implementation runs.

In this file, DispatchAndCatchWithContinue wraps TryDispatcherInvokeAsync, and its error handler calls ShowErrorFormAndContinue and then the continueAction passed in. DispatchAndCatch does the same with an empty continuation. Each helper has a Func<Task> overload returning Either<Failure, Unit> and a generic Func<Task<T>> overload. The markers on these members name PerfectItTaskPane.xaml.cs and PerfectItTaskPane.20.cs as holding the fuller copies. Because every partial file contributes to one class, a second member with an identical signature is a duplicate definition. The fix has to leave exactly one of each in the build.

I plan to wrap each redundant member in #if PIT_REPEAT, with a one-line comment above it naming the file that holds the built copy. Deleting them outright would be simpler. The surrounding code, though, suggests the team wants them kept and visibly marked, and the same wrapping is going onto duplicates in the other partial files (BigStartButtonClick, RunAllTests, KeyDownMessage, UpdateRadioText and others), so this should match. I am not touching the synchronous DispatchAndCatch that calls TryDispatcherInvoke. Only the async overloads are wrapped.

There are overload-resolution edge cases. Another partial file has a one-argument DispatchAndCatchWithContinue that supplies UpdateRadioText as the continuation, and it is being excluded too. Callers here pass an explicit continuation such as () => { }, so I still need to check that the built copy in the xaml.cs file has matching two-argument overloads for both the Task and Task<T> cases. Otherwise those calls stop compiling or bind to a different overload. RepeatCheckToolStripMenuItemClick calls the one-argument form, and it is being excluded as well. To pin this down, the build must succeed without PIT_REPEAT defined. A test should also confirm that an exception inside a dispatched process still shows the error form and still runs the supplied continuation.